The shop day-start test matches each degraded item back to its recorded starting condition by searching the items array. If two items compare equal, it finds the wrong slot, so the test can fail even when the game works. Each item should be checked against its own starting condition.

The test takes a snapshot of `conditions`, starts the day, and then collects `fallen` as the `Item` objects whose `Condition` dropped. To check each one, it calls `System.Array.IndexOf(items, item)` to find its original slot. That lookup depends on how `Item` equality behaves. If two entries compare equal, `IndexOf` returns the first match, and the test checks the item against the wrong starting value. The real link between an item and its recorded condition is the array position, so the test should keep that position from the start.

I will make `fallen` hold indices, built with `Enumerable.Range(0, items.Length)` and the same `<` comparison. The loop then checks `conditions[i] - 0.1f` against `items[i].Condition`, still to 2 digits, and `Assert.NotEmpty` stays. The price check only tests the formula from popularity, model year, rarity and condition, which should hold for any item. So I will run it on `items[0]` directly instead of on the first fallen entry.